MainForm still names the acknowledgement type as Handset_Config.KXAcknowledgement in the delegate it uses to mark KX blocks as acknowledged or unacknowledged. The form should use the same unqualified KXAcknowledgement type as the rest of the shared code, so the handset configuration code keeps building as that code is split up.

MainForm declares SetKXAckOrUnackDelegate with a parameter of type Handset_Config.KXAcknowledgement. The type is probably being moved out of the Handset_Config qualifier. FileOperations is being split so that HandsetImport can compile part of it, which suggests code shared between the two projects needs a type reference that resolves in both. If the type no longer sits under Handset_Config, this declaration stops compiling. If it still does, the signature would not match whatever the ack/unack handler now takes.

The fix is to name the type directly as KXAcknowledgement. I am not adding a namespace import or an alias, because a plain reference is the simplest option. This delegate sits above the comment that marks where the Public delegates begin, so it is private to the form, and changing its signature stays inside MainForm. The method it wraps and every place that builds or invokes the delegate still need a look, and any remaining Handset_Config.KXAcknowledgement references elsewhere need the same edit. A test should check that both projects build, and that an incoming ack or unack, marshalled through this delegate, still updates the form.